Two problems show up when working with questionnaire files. First, only listing a file, which reads its header to show the description, can rewrite the file on disk just because it has no QQGUID. Listing should leave files as they are. Second, answers saved and loaded again lose the questionnaire type (QCTYPE) and partner title (QQAPartnerTitle). Both of these should survive the round trip.

At present, QuestionnaireXmlDataParser.XmlToQuestionnaire gives a missing QQGUID a new Guid and sets modelChanged to True even when loadQuestions is False. The caller then writes the file again. When the file list reads only headers, the header model can therefore replace the whole file and drop its questions. I will set modelChanged from loadQuestions in that branch, so only a full read asks for a write-back. A full read still assigns the missing ids and persists them. Skipping the guid on header reads would be wrong, because callers probably rely on having one. Separately, QuestionnaireCloner copies XID, XNAME and QCVERSION but not QCTYPE or QQAPartnerTitle. The answer save path probably goes through a clone, so it needs those two fields copied as well. The save branches are also swapped: when _isMyDesignMode is True, the answering view calls SaveAsQuestionnair. I want to check that every such branch in MainWindow is flipped consistently.

The tests should pin down three things. After LoadQuestionnair(path, False), the file text is byte-identical and the description is still read. LoadQuestionnair(path, True) returns the single question and writes a QQGUID into the file. A model with QCTYPE "AUD" and PartnerTitle.COMPANY, saved through SaveQuestionnair with the answers flag set, loads back with both values intact.